The app starts the location watcher without ever checking whether the user has granted location access, so on devices that need a runtime grant, location tracking silently fails. The app should ask for location access when the home screen is first created. On resume, it should start tracking only if access has been granted since then, without asking again.

Today the start-location method resolves IMvxLocationWatcher and, if it is not yet started, calls watcher.Start directly inside a try/catch that logs any exception. Nothing checks or requests the runtime location permission, so Start runs against a missing grant. I'll move the start into an async helper. It first resolves a permission service and awaits IsGrantedAsync, passing ask as true only when we are not resuming (`!(resuming is true)`, so a null resuming counts as a fresh view). The call site discards the task with `_ =`, so CommandFinished still reports right away and the method stays synchronous for its callers.

Because the permission await can take a while, I re-check watcher.Started after it returns, in case another call started the watcher in the meantime. The try/catch moves into the helper so exceptions from the discarded task still get logged. If no permission service is registered, the watcher does not start, so the Droid setup has to register the Android implementation. The vendor location search should also ask before calling CurrentLocation. Tests should cover four cases: a fresh view asks, a resume does not ask, a denial leaves the watcher stopped, and a missing service skips the start.